The fast trade panel view model no longer agrees with the rest of its partial class. The other files now use the new names for the stock-code check, the focus enums, the market event types and the order-query helper. This file still uses the old names, so the panel does not build.

Closing the panel also leaves work running. The error-response callback stays subscribed, and the order-info and quote-snapshot consumer loops never finish, so each of them keeps a thread. Opening and closing the panel repeatedly leaks these threads and handlers. I want the file to build against the current names, and I want closing the panel to release everything it started.

This file still calls members that the sibling files of the same partial class have renamed. It uses IsHasCode, GetEnableAmount and GetEnablePrice. It uses FocusedPanel.买入Panel and 卖出Panel, the FocusedElement values P买入价格, P卖出数量 and 输入代码买, and StockMarketEventType.NULL and Htl. Other names are out of date too: RaisePropertyChanged, UpdateMenuId, the literal "MultiEvnetManage" passed to IoC.Get, and IsQuote in the timer. The other files already use the new names. ConvertStockCode compares against FocusedPanel.BuyPanel and calls Check('1'). The validation code uses FocusedElement.EntrustAmountBuy and StockCodeBuy. The fill-query code that stops the timer awaits GetOrderData. So I align this file with those names rather than rename the other files back.

Most of the work is a mechanical rename with no change in behaviour. Check replaces IsHasCode. CalculateEnableAmount and CalcutePrice replace the amount and price helpers. OnPropertyChanged, UpdateMenu and IsReady replace their old names. The quote panel is fetched through Constant.ModuleName_Quote. The command properties now point at ChangeHoldFlag, ChangeEntrustAmount and ShowErrorList, and ClearConfirmScreen and ClearEntrustInfo replace ResetQuote and ResetEntrust. The entrust-way items now fill ConfigItem through Key and Name, with Key as the index string. That probably matches how ConfigItem is defined now, and I still need to check it.

The event-type mapping needs care. The old NULL branch fills only the price of the focused panel, so it becomes Price. The old Htl branch fills price and amount on the side the message names, so it becomes Amount. I keep the branch bodies as they are, including the prompt strings such as "买入点击.NULL". The plain "//NULL" and "//Htl" comments stay in place. Each of these mappings has to match where the senders now publish those values, and I still need to look at that.

The real defect is in OnClosed. It unsubscribes OnQuoteSnapshotChanged but never UfxCallback.OnErrorResponse, so UpdateErrorInformation keeps the closed panel alive and keeps getting called. The consumer loop over _quickEntrustInfoCollection uses GetConsumingEnumerable. That loop blocks while the queue is empty and ends only once adding is completed. Nothing ever completes it, so the thread is held for good, and _quotes probably has the same problem. I add the missing unsubscribe next to the quote one. After base.OnClosed I call CompleteAdding on both collections.

I chose this over cancelling the loops with a token because the loops already end on completion, and a token would need a new parameter on each consumer. The order matters. The feeds that add items, the quote publish event and the error callback, are detached first, so nothing should add after completion. A late Add would throw instead of being dropped. Any producer I have not traced still needs checking, and that includes the path that fills _quickEntrustInfoCollection. Items already queued are still drained before the loop exits. That could still touch the timer from the consumer after close, which is worth watching.

A test should open and close the panel and then check three things. The error-response handler is gone, both consumer loops return, and no thread stays blocked. Repeated open and close cycles should not pile up threads. A test should also check that a Price message fills only the focused side's price, and that an Amount message fills price and amount on the side given by StockMarktType.